The menu screens name their local variables inconsistently. One lambda uses a PascalCase local, Help, for the joystick help text. Another uses an opaque abbreviation, da, for a confirmation dialog. These locals should follow the usual C# camelCase convention and have descriptive names, so the screen code reads consistently and is easier to maintain.

In the joystick controls entry's Selected handler, the help string is held in a local called Help. It is then passed to the PhoneMessageBox constructor along with the title and MessageBoxButton.Reject. A capitalised local looks like a property or type at a glance, which goes against C# convention for locals. Elsewhere the reset confirmation handler names its dialog da, while this screen already uses dialog for the same role. I want the menu screens to read alike, so I am renaming Help to help here, and da to dialog in the reset handler.

This is purely a rename inside each lambda. The message text, button flags, RejectText, the Accepted handler and the AddScreen calls all stay as they are. The only thing to get right is catching every use in each scope: the constructor argument here, and the Accepted subscription and AddScreen call in the reset handler. Nothing outside these lambdas refers to the locals, so no behaviour changes and a compile is enough to confirm it. Other screens probably have similar locals and may need a look.